Our world test suite covers the ship and the planets as seen from orbit, but nothing else in the solar system. Planet surfaces (day or night, mission briefing, cleared levels), which planets unlock on the map, the sun's burn, warning and edge-of-map handling, wormhole travel between systems, and atmospheric fog, gravity and drag can all break unnoticed. I want tests that pin these behaviours down, with every piece of shared static state reset between tests so results do not depend on test order.

The world tests reset a handful of statics before each test: player flags, health, warning and loading state. The behaviours I want to cover keep their own statics too: scriptPlaneta1Terrain.mostrar, scriptAtm.dentroAtm, scriptAtm2.anillo, scriptVistas.contador, FauxGravityBody.planeta, and the global RenderSettings fog flag and density. If one atmosphere test turns fog on or sets a planet name, the next test starts dirty. So I extend the existing reset first. Fog goes off with density 0.01, and planeta goes to null. Widening that reset is simpler than making each new test clean up after itself.

For surfaces I build a small helper. It makes the named scene active, spawns the terrain script, places a ship and gives it symmetric limits. The "dia" pref should pick the sun's state and the background light: 0 means sun up at 0.3, and 1 means night at 0.1. To prove the script actually sets the sun, I deliberately set it to the opposite state before stepping. A ship spawned at x = -600 should be clamped to -500. The briefing text "Destroy all enemies and then land on the base." should be absent at first, visible after 60 steps, and gone 300 steps later. When the surface's pref is already set, enemies should be hidden, mostrar should be true and no label should be drawn.

For the level map, I set a few unlock prefs and check which planet groups and renderers are visible. A planet that is not reached should also have its collider disabled, not just its visuals hidden. Simulator mode through system(0) should show everything, and worm() should hide the home-system planets. The exact mapping of prefs to planets is something I read from scriptNiveles and then fix in assertions.

The sun needs a theory across distances and factors. Close in it burns health and warns, farther out it does neither. At 5700 with factor 5 it should flip the reference object on, drop hyperdrive, set planetName to "Map" and lower the factor. A separate case checks that the ship is pushed back inside the world bounds. I set the sun's limits to an inverted 10000/-10000 pair so the sun's own limit logic stays out of the way; the expected clamp to -10500 comes from the script. The per-system colour, material and meteor flag are pinned for systems 0 to 2.

Wormholes have the most moving parts. The scene needs a renderer, an audio source, a trigger collider, scriptAtm2 on the planet, ocean movement on the inside object, and disabled sun and map scripts, so one helper assembles all of that. For four combinations of black or regular hole and starting system, the tests check that the ship snaps to the hole, block2 holds and hyperdrive drops. After that the system index and planet label should change, and at the end control returns at factor 1.5 with full health. Entering too fast, or a black hole without hyperdrive, kills the ship and leaves the system unchanged. A regular hole stays inactive until Earth is cleared.

The atmosphere tests attach the attractor and scriptAtm2 to a tagged planet with a 50-radius trigger and put the ship inside it. After 120 steps I expect fog with the day colour, the planet name set, gravity enabled, hyperdrive, stars and flare off, the ship rotated toward the planet, and full health. Factor 1.5 should burn the ship. Drag from scriptAtm should bring the factor to 0.5 normally, or to 0.9 when dentroAtm is set, with a one-decimal tolerance because the decay runs over frames.